The screenshot and recording consent handling in the main window mixes its network calls, state bookkeeping and status messages into the same dense block of UI code that builds the consent panel and runs the visibility timer. That makes it hard to read, review and test on its own, and easy to break when the window changes. I want the reading and saving of capture consent moved out of this part of the window into its own focused home. What users see must stay the same: the consent prompt, the refresh timing, the status messages, and recording stays blocked whenever consent is unknown or has expired.

Right now this part of MainWindow holds two async methods next to the panel construction. RefreshCaptureConsent checks captureGeneration and captureClient and sets view.Busy. It then reads CaptureConsentState from view.Path. On success it sets ValidUntil to the smaller of two minutes and the larger of 5 seconds and RefreshSeconds, and it sets NextRead to the larger of 5 seconds and RefreshSeconds. On failure it writes an error, retries after 10 seconds and reports that screenshots and recording are blocked. ChangeCaptureConsent sets view.Saving and PUTs either a RoomCaptureConsentUpdate or a CaptureConsentUpdate, depending on whether the path starts with "api/capture/rooms/". It then stores the state and posts one of three status messages. Both finish by always clearing their flag and then re-rendering, but only if the generation has not changed.

The problem is not a wrong result. It is that these methods are one-line walls of logic sitting among dialog and layout code. Related work elsewhere in the window is also being split into narrower pieces: attachment removal gets its own scope objects, and the usage dashboard gets its own initialization. The consent code fits that pattern. I plan to move the two operations into a separate partial unit and call them RefreshCaptureConsentView and SaveCaptureConsent. This file then keeps only the panel, the prompt dialog, rendering and the tick loop.

I could extract only the timing arithmetic and leave the calls in place. That would still leave this file owning the server protocol, including the room-versus-direct path check and the two update types. The cleaner boundary is that this file decides when to refresh or save and passes in the view and the choice. The moved methods decide how. The call sites change only by name: the button handler awaits the save after ChooseCaptureConsent returns a value, and the tick loop starts a refresh when the view is neither Busy nor Saving and NextRead has passed.

The guards must move intact. These are the captured generation and client check, the view.Disposed check after each await, and the finally blocks that clear Busy or Saving before re-rendering and calling ApplyCaptureWindows. If the early returns inside try move ahead of the flag reset, a view can get stuck Busy and never refresh. The failure path must still push ValidUntil forward by only 10 seconds, so CaptureAllowed goes false promptly. The old save path never updated NextRead. I will keep that unless I find a reason in the new location, and I will note it rather than change behaviour silently.

Beyond the new unit, nothing else in this file should refer to the old names. I still need to search the project for any other callers of RefreshCaptureConsent or ChangeCaptureConsent, for example a sign-out or reset path. Probably none exist, but I need to confirm that before deleting them.

Tests should pin down four things:
- The ValidUntil clamp (RefreshSeconds below 5 gives 5 seconds; a large value caps at two minutes) and NextRead.
- A failed read leaves CaptureAllowed false and schedules a retry after 10 seconds.
- A generation bump or a disposed view during the await leaves the state untouched but still clears the Busy or Saving flag.
- Room paths send the room update type and other paths send the plain update, with the matching status message for allowed, waiting, and declined.